Popups are opened with ids taken from several unrelated enums: UIManager.PopUps, Ben10GameManager.UI_WINDOWS, EUIPopUpWindow, POPUP_TYPE, AdvancePopUpId and PopupDepth. Because of that, the upgrade-complete popup in this controller and in other screens may resolve to different entries, or to the wrong ones. Every popup should be identified through one shared catalogue that belongs to the popup manager.

This controller shows the upgrade-complete popup in two places: after the Omnitrix upgrade and after an alien upgrade. It casts UIManager.PopUps.UpgradeItemComplete to int and passes that to ShowPopUp. Another screen reaches the same kind of popup through AdvancePopUpId.OmnitrixUpgraded, so two ids are in use for one window. Across the project the integer values come from whichever enum each file happened to use. Nothing ties those enums to what the popup manager actually registers.

I am moving every call onto Ben10PopUpManager.PopUpType and not keeping UIManager.PopUps as the canonical list. The manager owns the registry, so its enum is the natural single source. Here the change is only the enum in both ShowPopUp calls. The Exit() that follows stays as it is, and so does the setup of the upgrade list. The other callers need the same switch, including the dismiss checks that compare PopUpType. A test should open both upgrade paths and check that the upgrade-complete popup appears. It should also check that the prefab registered under PopUpType.UpgradeItemComplete is the one that gets instantiated.